The sync of off-site configuration fails when it looks up an existing stored value under its parent tree and that stored tree has no loaded item collection. Instead of throwing, the lookup should treat the tree as having no matching value, so the sync can go on and handle the value as new.

In OffSiteConfigSync, a stored value is found by the id of its owning tree plus the property name. The code filters dbListOfOffSiteConfigTree by parentOffSiteConfigTree.Id, flattens each match's OffSiteConfigItems with SelectMany, and then matches on PropertyName. The null-conditional operators in that chain do not help, because Where and SelectMany never return null. If a matching tree's OffSiteConfigItems is null, SelectMany throws as soon as it tries to enumerate that tree's items. The simplest guard is to add OffSiteConfigItems != null to the first Where. Trees without a collection are then skipped, ownOffSiteConfigItem ends up null, and the existing "not found, create it" branch runs. I prefer this to x.OffSiteConfigItems ?? empty inside SelectMany only because it keeps the filtering in one place; the result is the same.

A test should sync a parent tree whose stored counterpart has a null item collection and check that no exception is thrown and the value is treated as new. A second test should check that a tree with items still returns its existing value by property name.